The test helpers for pressing an on-screen button for one frame and for hitting an enemy with a projectile are copied across the hero tests, the enemy tests and the scenario program. Each copy can drift from the others. They should live once on the shared level fixture, so every caller simulates input and hits identically.

HeroTests has a private Press that sets the button down through CrossPlatformInputManager, runs one frame on the level, then sets the button up. Program holds its own Press(level, button) with the same body, plus a Hit helper that enters several kunai and then runs a single frame. EnemyTests builds a tagged projectile, enters it on the zombi, runs a frame and returns the projectile. I am moving Press and a single-projectile Hit onto Level, which already drives frames and makes colliding objects. HeroTests and Program then call level.Press. EnemyTests wraps level.Hit. Program loops level.Hit six times for the zombi.

One behaviour changes. The old Program Hit entered all six kunai and ran one frame at the end. The loop now runs a frame after every kunai. That should still leave the zombi's bar drained and the zombi dead, but the printed results are worth checking. The unused y parameter on Scene.Make can go at the same time. Existing tests should pin down that throwkunai and lightning become true after a press, and that the enemy health bars fall as before.